The level clock's checkpoint share icon, which appears at a bronze or silver sign and names the cup just reached, does nothing when tapped. The trophy's share option and the selfie icon already work as tappable sprite buttons, but this one does not. It should share that checkpoint's message the same way the other shares work.

Separately, the host draws nothing on screen, so a headless run gives no sign of when the share overlay or the debug panel opens or closes, or where their buttons are. A run should print that, so a reader can see what a player would have seen and where to tap.

Today the share wiring in this part of LevelScene hands the share buttons object to every IngameUI and NewLevelClock that lacks one. It turns two kinds of icon into tappable sprite buttons by hand: the selfie icon, and each SpriteRenderer under the trophy's share tag. Each time it calls SpriteBox, which adds a trigger BoxCollider2D on the UI layer sized to the sprite's bounds, with a 16 by 16 fallback when there is no sprite. Then it adds a LeapDay.Button with the sprite as both normal and pressed icon and a fresh UnityEvent carrying the listener. The clock's shareIcon gets none of this, so tapping it at a checkpoint hits nothing.

Making the clock icon a button would be a third copy of the same seven lines. Instead I'll fold the box and the button into one helper, SpriteButton. It takes the SpriteRenderer and a UnityAction, so the sprite comes from the renderer rather than being passed separately. It returns the button in case a caller wants to set more on it. The selfie and trophy paths shrink to one call each and keep their existing guards against an existing LeapDay.Button. The selfie path still sets inGameButton afterwards. The one behaviour change there: the selfie previously tolerated a missing SpriteRenderer with null checks, and now the helper reads icon.gameObject directly. I should check the selfie object always carries one, or that path throws.

For the clock, I keep the existing shareButton assignment. Then I skip any clock with no shareIcon, or whose icon already has a LeapDay.Button, so a second build pass doesn't stack colliders. The action is buttons.ShareWithMessage, not buttons.Share, because the checkpoint share is about the cup the sign names rather than the whole day. I should confirm that ShareWithMessage picks up the message the clock has set when it shows the icon.

For visibility I'll add a small MonoBehaviour, SettingsScreenLog, created once at the end of the settings build. In LateUpdate it compares the share overlay's open state, through LevelScene.ShareButtons.IsOpen(), with what it last saw. On a change it prints either the Share and cancel points from ShareButtonPoint and CancelShareButtonPoint, or a closed line. For the debug panel it tracks both whether DebugPanel is active in the hierarchy and which child page is active, taking the last active child. When either changes it prints the page name and each SwitchDebugButtonCanvas's buttonType with its RectTransform position, rounded to whole units. Logging only on transitions keeps the output readable, and LateUpdate sees the state after the frame's taps have been handled.

There are edge cases in the log. When the panel is active but no child is, page is null, and GetComponentsInChildren on it would throw, so I should guard that or confirm a page is always active. If ShareButtons or DebugPanel is null, both read as closed, so nothing prints spuriously at start.

Tests should pin down the following:
- Tapping the clock's shareIcon at the point of its sprite opens the share overlay.
- The action it triggers is the message share.
- Rebuilding does not add a second collider.
- The trophy option and the selfie still respond.
- The log's open and closed lines appear once per transition with the expected points.